The Quanedor web project's dependency-injection setup no longer matches the command handlers it wires up. Several type names now exist in both the shared core and the Quanedor core, so references in the module are ambiguous. Some bindings declare response types the handlers do not return. The clean-documents job sends its command asynchronously, but the handler is registered only for synchronous dispatch. The web should build again, and every command the site and its jobs send, such as deleting portfolios, policies and reports or cleaning documents, should reach the intended handler at runtime.

The module registers each handler against the exact generic interface the mediator is asked for. Today several of those registrations have drifted from the handlers themselves. UpdateAnnuityCommand is bound with UpdateAnnuityCommandResponse and UpdatePortfolioCommand with CommandResponseWithValidation, but the handlers now answer with plain CommandResponse. Ninject's To<T> requires the implementation to implement the bound interface, so these lines probably no longer compile. Even if they did, a mediator call using CommandResponse would find nothing. The comment above UpdatePortfolioCommand already warns that the generic arguments must match the caller exactly, so both the binding and that comment need to say CommandResponse.

The second problem is naming. The file imports both the FendeVan.Core workflow namespaces and the Quanedor ones, and names like DeletePortfolioCommand, DeletePolicyCommandHandler, UpdateReportCommand, CreateReportCommandHandler and SaveIllustrationResponseCommandHandler probably now exist in both. VersionHelper probably clashes in the same way. I could fully qualify every use inside Load, but that makes the long binding lines unreadable. It would also mean hunting down each occurrence. A block of using aliases near the top pins each name to the Quanedor type, or to FendeVan.Desktop.CoreNew.Helpers for VersionHelper, in one place. A short comment saying the web deletes through the Quanedor handlers makes the intent clear. Removing one of the broad namespace imports instead would break every other type the file needs from it. The sibling modules get the same treatment: an alias for EagerLoadPolicyEntityQueryHandler and a missing PolicyProducts.Queries import.

CleanDocumentsCommand is the behavioural change. It is currently bound only as IRequestHandler, and the existing comment says an async request for the Clean commands finds no handler. Its job sends it asynchronously, so today that dispatch fails. I switch its binding to IAsyncRequestHandler and leave CleanBusinessCardsCommand and CleanReportFileCommand on the synchronous interface. I considered binding both interfaces to one singleton, as RefreshCaseAuthority and AffirmCaseAuthorities do. That only works if CleanDocumentsCommandHandler implements both, and I still need to check that. Nothing needs to send it synchronously once the job is async. The comment has to be rewritten so it no longer claims all Clean commands are sync-only.

The dual binding for AffirmCaseAuthoritiesCommand already sits in this module. Because of the compile-time constraint, AffirmCaseAuthoritiesCommandHandler has to implement IRequestHandler as well as the async interface. RemoveCaseAuthorityCommandHandler gets the same pair of interfaces so it can be called both ways. Neither binding in this module changes for those.

Edge cases I need to check. Every caller of UpdatePortfolioCommand and UpdateAnnuityCommand must now request CommandResponse. A caller still asking for CommandResponseWithValidation or UpdateAnnuityCommandResponse would fail to resolve at runtime rather than at compile time. Any remaining synchronous sender of CleanDocumentsCommand would also break, so I should search for one. SaveCaseTransactionCommand is bound twice in this module, as its comment notes. I am not touching that, but I need to be sure none of my edits add a second conflicting binding.

A test should build a kernel from this module and resolve each interface a real caller uses. That means the async handler for CleanDocumentsCommand, the CommandResponse variants for UpdatePortfolioCommand and UpdateAnnuityCommand, and the Quanedor DeletePortfolioCommand, DeletePolicyCommand and report handlers. It should assert that the resolved types come from the Quanedor namespace. It should also pin that the sync and async interfaces for AffirmCaseAuthoritiesCommand return the same singleton, and that CleanBusinessCardsCommand still resolves synchronously.